The DIAppService partial class, like its sibling files in the EVMETOR.ESHOP5.Application.GARRITIX namespace, carries a long header of using directives that nothing in the file needs. The clutter hides the real dependencies and couples the file to many unrelated namespaces. The header should list only what the code actually uses, and the project should still build with no change in behaviour.

The header of DIAppService imports a wide spread of namespaces: Application.Contract and its GARRITIX and Common children, the Domain CMM, IM and Common interfaces, Infrastructure Interfaces, Core and Service, Application MD and CM, Common.Enums, and the GARRITIX and Common contracts. As far as I can tell, the class body only relies on Application.Core, Common, Domain.Common.Implement, Entity, Infrastructure.Cache, Domain.Common.Contract, Application.Common, the System collections and LINQ namespaces, System.Data.Entity, and SqlClient/Data. I plan to keep those and drop the rest. The other GARRITIX service files get the same cleanup. I am choosing this conservative pruning over reorganising the files or adding global imports, because it only touches what is clearly dead.

The risk is extension methods and types resolved only through an import I delete. For example, an extension in Infrastructure.Core or an enum in Common.Enums would break compilation or silently rebind to another overload. I need a full build of the solution after each file, and I should look for ambiguous-name warnings. Because using directives only affect compile-time name binding, the right check is a clean compile plus the existing tests still passing. No new test is needed.